The node-collecting loops in CorrectPathDirection declare `GameObject go` and the name string up front with throwaway defaults, then assign them a few lines later. This adds noise to simple lookup code. Tidy the loops so each variable is declared where it gets its real value, with no change in behaviour.

Both loops in CorrectPathDirection look up objects by name and add each found transform to Objs. The first loop builds "0000 (" + i + ")" for i from 1 to TotalNodes. The second builds "000" + i or "00" + i depending on whether i is below 10, for i from 0 below TotalNodes. Each iteration starts by setting go to null and the name string to string.Empty. Those values are overwritten before anything reads them, so they carry no meaning and only make the reader check that they are dead.

In the first loop I fold the declaration and the assignment together for both the name and go. In the second loop the name is assigned in both branches of the if/else, so I can declare it without an initializer and the compiler's definite-assignment check still holds. I then declare go at the point of the Find call. Lookup order, the names built, and the `if (go)` guard all stay the same, so no behavioural test is needed beyond confirming that the same transforms still land in Objs. The same kind of tidy-up in DailyRewardManager's value computation goes along with this.